The camera-shake logic in Mineshaftevel clutters its threshold checks with redundant casts of a value that is already a float. This makes the strength tiers harder to read. I want those checks simplified, with shake behaviour left exactly as it is now.

`rn` comes from `Random.Range(0.5f, 1.0f)`, so it is already a float. Wrapping it in `((float)rn)` in both comparisons does nothing except add parentheses and noise. The comment above the checks describes two examples: values over 0.8 get a 0.4 shake, and values over 0.5 get a 0.7 shake. In both tiers the time is `4 * rn`, with a 0.1 delay. The casts make that mapping harder to match against the code.

Dropping the casts compiles to the same float comparisons against 0.8f and 0.5f. The branch boundaries therefore stay where they are, including the strict `>` at each one. I'm deliberately not reworking the thresholds, the `Boo.Lang.Hash` arguments or the nesting. The aim is a purely cosmetic change that needs no retuning. No test should see a difference. If any check is added, it should confirm that the same `rn` values still pick the same shake amplitude and time. The other files are probably getting similar tidying, and I should look at them separately.